The game's test suite has grown tests that only restate fixture values: a boss's unit name and height, a unit's bonded family and weapon, the enhance-slot keys and bonus list of the town config, experience caps, arena rank borders, quest costs, and the order and names of shop rows. They break on harmless fixture edits and say little about what a player sees. The same goes for tests elsewhere that call the server directly instead of going through the game's own screens. I want these gone, keeping coverage on behaviour the player can reach.

This file loads the server tables through ServerData.Load() and checks what the game builds from them. Most of its tests check something real: dungeon groups work out their first and last dungeon, an item's Stat adds the town's enhance bonus, episodes link to the next one. Five tests are different. BossData_RefDataIsTheUnitOfTheBoss checks that boss 1 is "Golem", NATURE, height L. Bonds_ResolveTheBondedFamilyAndWeapon checks that unit 1 is bonded to "Golem" and "bronze_sword" and unit 3 has no bond. TownConfig_KeysEnhanceSlotsByTheirPlaceInTheList checks the keys "2", "3", "4", the bonus list 0, 10, 20, 35, three town hall costs and a refill time of 1800. GameConfig_ExperienceArenaRanksAndQuestCosts checks exp caps of 100 and 4000, MMR ranks at 999 and 1500, a border sprite name, and a quest AP of 6 with a limit_cost of 30. Shops_ListTheirRowsInTheServersOrder checks shop IDs 1 to 4 and a "Summon Ticket" pearl shop row.

Each of these is mostly a copy of the fixture. If someone renames a unit, adds a shop row or retunes a cost, the test fails even though nothing is wrong with the game. The lookup code underneath is simple: read by key, return the value. So these tests cost upkeep without guarding much. The enhance bonus is already exercised in a real way by ItemStat_AddsTheEnhanceBonusOfTheTownConfig, which checks a plain item's Stat of 50 together with an enhanced sword.

I could rewrite them to compare against the fixture JSON instead of literals. That would only test that the parser copies fields, which the surviving tests already do in passing. The rest of this cleanup points the same way. Tests that fired RequestHelper.sendRequest at the server directly, like the review reward, mission claim, hard-mode enter, arena refill and metal gate checks, are being dropped or replaced by flows driven through GameRun clicks and sends. Small parse-helper tests for tutorial type, currency and gender are going too. So I delete these five outright rather than rework them.

Once they are gone, System.Linq is probably unused here. ToArray, Select and Single appear only in the town config and shop tests. I still need a quick look over the remaining tests in the file to confirm nothing else uses a LINQ extension. Then I drop the using so the file builds clean. The GlobalEnum, SimpleJSON and UnityEngine usings stay, because the remaining tests still use Element-style enums, JSON.Parse and Item. I should also check that other tests in the project don't rely on these specific fixture values through shared helpers, though I don't expect they do.

Edge cases are mostly about not losing real coverage. Boss loading, bonds, arena rank lookup and shop lists still need to be reached somewhere, ideally through a screen the player opens. If a UI test already opens the arena or a shop, that covers them. If not, it is worth noting as a gap rather than keeping a fixture-echo test.

What should stay pinned: dungeon group bounds (first 1, last 2, no key "4"), the enhance bonus added to an item's Stat, episode chaining with an empty NextEpisode at the end and MinDungeonID 3. After removing the tests, the suite should build and the remaining tests in this file should pass unchanged. That shows nothing they depend on was taken out with the removed tests.